The patient-fields control still talks to the business server with old system-command names: the automatic-numbering check, the custom field labels and the clearing of a patient's stored data. These do not match the commands the server's shared command list defines and handles. The control should use the server's own commands so that numbering, custom labels and the data update work against the current business server.

Right now the constructor asks DatabaseCommandHandler for AUTO_PATIENT_NUMBER_IS_VALID and casts the reply straight to bool. Customizable fields build a Noah4ConfigurationDataByPropertyValue query with scope "CustomLabels_" plus the field ID but send it as GET_PROPERTYLABELS. The patient-data path sends DELETE_PATIENTDATA with a Noah4PatientData for the current patient and dataType 1. The shared Noah4SystemCommandEnum uses PascalCase names such as GetPatientNumbering and PutPatientData, and it has no by-property-value query yet. So I add GetConfigurationDataByPropertyValue = 112 after GetCategoryReferenceByCategoryId and move all three calls over to the shared names. I don't keep local aliases, because two command vocabularies would drift apart again.

The riskiest part is swapping DELETE_PATIENTDATA for PutPatientData. I still need to check that the payload we build (the patient ID, dataType 1, whatever data field goes with it) makes the server drop or overwrite the stored entry and not append to it. The bool cast throws if GetPatientNumbering returns null or a non-bool, so that reply needs checking too. Tests should pin down which command each path sends, that the numbering flag follows the server's reply, and that the label query's scope is unchanged.